Many of the getters and small helpers in the PictureContainer code, and in its sibling units, copy a field or call result into a local named Result and then return that local on the next line. This is a Pascal habit and reads as noise in C#. It hides which accessors are simple field reads and makes these classes harder to scan. I want these accessors and helpers to return their value directly. Behaviour must stay exactly as it is: same values, same synchronization attributes, same casts, and no public member renamed or changed in signature.

Right now accessors like GetEmpty, the ThreadBusy, Asynch, ID, IsDB, Stretched and Frame getters, and the delegate getters such as get_OnFrameChange and get_OnDownLoadError all use the same two-step shape. Each declares a typed local named Result, assigns the backing field or a call result to it, and returns the local. The getters that call out work the same way, for example IsGIFFile, GetFrameCount, GetFrameTime(i), GetMaxWidth, GetMaxHeight and the indexer that calls GetPicture(Index). The local is never touched between assignment and return, so it only adds a line to every member.

This is not a bug. It is a readability problem. When every getter has that extra line, a reader can't see at a glance that most of them are pure field reads. Field-backed getters and computed ones look the same. The same pattern shows up in the list box, the property editor and the htmlprop helpers, so I'll apply one treatment everywhere rather than leave some files in the old style.

I'm keeping the change as small as possible. Each member keeps its body, and the local is folded into the return expression. I could turn the trivial get-only properties into expression-bodied members or auto-properties. But several of them have setters with their own logic, like Frame with its In parameter attribute. The event accessors also carry MethodImpl(Synchronized), which I want to keep visibly attached to a normal method body. Converting to auto-properties would also drop the explicit F-prefixed backing fields that other code probably writes to directly. A plain return keeps attributes, comments and structure untouched and gives the smallest surface to review.

There are edge cases to watch. In GetPicture the value comes from base[Index] as THTMLPicture, which yields null for a non-THTMLPicture entry. Returning that expression directly keeps the same null result, and the existing comment stays. Where the declared local type differs from the expression type, an implicit conversion was happening at the assignment. Now the same conversion happens at the return, against the member's return type. I'll check that each local's declared type matches the member's return type so nothing changes. FFrameXPos and FFrameYPos are ushort fields behind ushort locals. Synchronized getters still hold the lock for the whole method, so reading the field inside the return is no less protected. Evaluation order doesn't change because there is exactly one expression.

The other units need the same cleanup. In the list box unit I'll fold GetSortedEx, GetItemHeight, the overridden base property getters and stored_Anchors and stored_BiDiMode. In the design editor I'll fold GetVerbCount and GetValue, in htmlprop IPos and the position helper, and in the colour and VarPos helpers the same. In VarPos the ref parameter Res is still assigned before the return, which matters to callers. I won't touch members whose local is used for more than a pass-through, such as branching or later mutation.

No new behaviour needs testing, but a regression check should pin down that nothing moved. Empty reports FIsEmpty. The Items indexer returns null for an entry that is not a THTMLPicture and the stored picture otherwise. FrameCount and FrameTime match the underlying calls. The download event getters return whatever handler was assigned. A build with no new warnings and the existing component tests passing should be enough to confirm it.